Card downloads to HAC990 devices sometimes lose cards or report success when they did not succeed. When the final card in the list is never reached by the batch-send step, for example because it is skipped or throws, the leftover partial batch is never sent to the device. When the device answers a batch with no data, the download crashes instead of marking those cards as failed. `CardDownloadOK` is also set to true even when the download aborted with an error. Every card should be sent, rejected batches should show up as "Add Fail" with a logged reason, and the OK flag should reflect real completion.

Inside the card loop, a partial batch is sent to `AddMultiCard` only when `icard == _hac990.DoorCard.Length - 1`. That check depends on the last iteration reaching the else branch. If that element is skipped, or its handling throws into the per-card catch, any cards already queued in `ncard` and `objAddCard` are never sent. The partial-batch send also does not clear the two lists afterwards. So if I only add a flush after the loop, the same cards would go out twice. I plan to clear both lists right after the in-loop send. Then, after the loop, I send whatever is still in `objAddCard` and clear again. Because of the clearing, the post-loop flush finds an empty list in the normal case and sends nothing.

The `finally` block sets `CardDownloadOK = true` unconditionally, even when the catch logs an error and jumps to `EndOfSub`. I will add a local `bCompleted`, set it to true only after `Progress = 95` on the success path, and have `finally` assign it. That way an exception anywhere in the try leaves the flag false.

In `AddMultiCard`, the result of `obj990A.AddUserBatch` is used through `resp.Data.Users` with no null check. When the device returns an error with no data, this throws. I will guard that case: mark every card in `nCard` with `DLStatus = "Add Fail"`, pass each one to `updateFail`, and log the device tag with the message from `clHAC990Msg.GetHAC990ErrMsg(resp.Message)`. I return true so the loop carries on. Callers that read `bstatus` still need a look to confirm how they treat that value. Tests should cover a card count that does not fill the last batch, a skipped or throwing final element, a null `Data` response, and an exception mid-download leaving `CardDownloadOK` false.